On Mono, the join detail dialog for a text set to Joined data in the data window throws. It fails when the user picks fixed text in a row's type cell and then types text such as "HELLO " into that row's data cell and moves on. The typed text is never joined into the item. It should behave as it does on .NET: no error, and the item's design-mode edit field holds the typed text. A test should cover this path.

The dialog's grid, DataGridViewExJoinDetail, reports the editing row through its EditingControl's EditingControlRowIndex. Mono raises EditingControlShowing before it gives the control its row, so that value is probably not set yet when handlers read it. Using the current cell's row is the reliable answer. The larger problem is in the data column's validation. There the dialog clears dataGridViewComboBoxColumnData.Items and refills it while the cell is still being edited. Mono reacts to any combo column list change by refilling the open combo editor, whatever column it belongs to, and reselecting its selected item. It throws when the editor has nothing selected, and that happens for typed text, an empty cell, or a selection the new list no longer holds. I can't easily stop Mono from doing this. So the grid sets its editor aside: it nulls the private editingControl field by reflection just before the refill, and it restores the field in OnCellValidating's finally block. Ending the edit early instead would change how the dialog behaves on .NET.

Editing can also start before the grid has a handle, which makes the same trouble. I cancel OnCellBeginEdit until IsHandleCreated is true. If the field lookup fails, setting aside does nothing. The test should switch the text to Joined and make row one fixed text. It then types "HELLO " into the data cell and moves to the next column. It must assert that no modal message appears and that GetEditField(Design, 0).Text is "HELLO ".